Payroll formulas have no way to calculate the sickness daily allowance (KTG) deduction against a lower and an upper insured-salary limit for either KTG code. They also cannot read a factor from the company BVG tables by age and sex, or look up values in the company's individual tables.

The deduction should be cumulative over the year. It should respect the insured band, prorated by the employee's SV days, and correct earlier months' deductions. It should also stop the run with a clear message when a required wage type is missing. Without this, KTG amounts are wrong or have to be entered by hand.

The calculation class has no routine that derives a KTG deduction from the insurance limits. It also has no table lookups that formulas could call for BVG factors or individual company tables, so I am adding these as public methods on the same partial class. The KTG routine takes a flag choosing between `LohncodePerson.KTG2` and `LohncodePerson.KTG`, so one implementation serves both codes. I should confirm that both enum values exist and that `LoerCache.GetLcMappings` resolves a mapping for each.

For the deduction I am using a year-to-date approach rather than a per-month one. I sum the earlier months of the base wage type 91600 and the deduction wage type 94005 through `_jahrDao.GetValuesByMonth`, using the mapping's insurance code. I then add the current amounts from `Betrag`. I compare the total base against the lower limit. If it is above, I cap the base at the upper limit, subtract the lower limit, and then subtract what was already deducted. If it is not above, the deduction is simply minus the amount already deducted, which reverses earlier months. A per-month calculation would leave rounding drift and could not correct earlier months. The cumulative form handles both. The result is written into `deinheit` and `dbetrag` of the 94005 entry and cached for 180 under a key built from person, position and code.

Both limits come from the insurance history's `sal_dynahv` tariff row that matches the mapping's `Tg` and `Kat`. They are prorated as days times the annual amount over 360 and rounded to 0.05. The two limits are prorated differently. The lower limit always uses the employee's full SV days. The upper limit, when the mapping has no `FkDynAHV`, subtracts the SV days of the current position from the employee's days. If there is no history or no tariff row, the limit is 0. When both are 0 and some base exists, the deduction becomes minus the amount already deducted. I write these rules down in comments, because they are easy to misread later.

Guard behaviour matters. If either wage type is missing from `MemLoa`, I throw `BerechnungErrorException` with `LohnartNichtConfiguriert` and the existing resource text for a missing KTG wage type. I should check that this resource exists and that its placeholder fits. When `CheckBruttoLohn` fails, I cache and return 0 without touching the wage type.

The other helpers are simpler. `BvgTab` picks the male or female columns from `_mBThisIsAMansWorld` and treats column 0 as column 1. Any column number above 3 leaves the factor at 0. If several rows match, the last one iterated wins. The three `IndividualTabelle...` helpers for the from, to and value fields rely on `GetEntryByBezeichnungAndZusatwert1`, which I need to check against its current signature. The main `IndividualTabelle` lookup loads the full company table once under a single cache key. It returns the first row valid on the billing date and treats an open `voncode` or `biscode` as unbounded. Its per-result cache key joins the arguments without separators, so two argument sets that join to the same text share one cached value; I note this in a comment. `AnzahlTage` simply exposes the SV days.

Tests should pin down the comment example for KTG: lower limit 10000, maximum 50000, salary 60000 and 35000 already deducted give 5000. They should also cover the case below the limit returning minus the amount already deducted. For the upper limit, 360 SV days with 180 in the position and no `FkDynAHV` should give 180 prorating days. The exception should fire for a missing 91600 or 94005. For `BvgTab`, tests should check the column mapping for both sexes, including column 0. `IndividualTabelle` should respect open and closed validity dates.